When I add a new entry in the CRM sub-class grids (contact and account classes, the five opportunity sub-classes, and data origins), the code it gets proposed is sometimes one that already exists. It seems to happen when the grid holds more records than it currently shows. The new code only looks past the rows on screen, so it can collide with a record that is stored but not displayed, and saving then fails or creates a duplicate. New entries should get a code that cannot clash with existing records, wherever those records sit in the grid.

Right now, when a new sub-class object is created in this search control, its code comes from `this.GrdMgr.DataSource`. If that list has rows, the code is the largest `Codigo` (or `SubClase1` through `SubClase5` for the opportunity classes) among them plus one. If the list is empty, the code is 1. `initSubClases` follows the same idea: it starts `id` at 0 and presumably raises it from whatever it walks over. The data-origin control in the other file does the same in its add path and in `initOrigenDatos`.

The weak point is that `DataSource` is probably only the rows the grid manager has loaded. That is likely one page, or a filtered subset. The grid manager also reports `TotalCount`, which is probably the full number of records behind the grid. When the loaded page happens to hold low codes and higher codes exist elsewhere, the local maximum plus one lands on a code that is already taken. Since `initSubClases` starts from 0, it has the same blind spot.

The smallest fix that fits the existing structure is to raise the floor. The new code becomes one more than the larger of `TotalCount` and the local maximum, and `initSubClases` (like `initOrigenDatos`) seeds its running value with `TotalCount` instead of 0. Each branch keeps its current shape and the type-specific `OfType<...>` projection stays as it is. A server round-trip to fetch the true maximum would be more exact, but it would add a query to every "add" action. The grid manager already exposes the total. I should check that `TotalCount` really is the unfiltered total, and that its type combines cleanly with the code types in `Math.Max`.

Edge cases. If codes run contiguously from 1, `TotalCount` equals the highest code, so the result is the next free code. If the local page contains a code above `TotalCount` (gaps, or unsaved new rows added in this session), the local maximum still wins. That is also why I keep the local term rather than replacing it. Adding several rows in a row is handled the same way: each new row is in `DataSource`, so the next add reads a higher local maximum. Sparse codes beyond `TotalCount` that are not loaded are not covered by this floor, and that is worth noting for follow-up. The `list.Count > 0` guard and the fallback to 1 are not touched.

The same pattern has to be applied everywhere the code is computed. That means `CrmContactosClase1Sub`, `CrmCuentasClase1Sub`, `CrmCuentasClase2Sub`, the five `CrmOportunidadesClase*Sub` branches, and `CrmOrigenDatos`, plus the two init methods. If one is missed, that grid keeps producing duplicates. Other controls built the same way probably need the same treatment, and I should search for the `DefaultIfEmpty().Max() + 1` idiom to find them.

A test should set up a grid whose `TotalCount` is larger than any code in the loaded page. It should then check that the new object's code equals `TotalCount + 1`, not the page maximum plus one. A second case should put a page code above `TotalCount` and confirm that code plus one is used. I would also check that `initSubClases` and `initOrigenDatos` never start their running value below `TotalCount`. Finally, adding two rows back to back should still give distinct, increasing codes.